Reservation posting in the channel manager builds its SQL by pasting the currency code straight into the statement text. This happens when the conversion rate is looked up, when the blocked-room row is updated, when the Fo_Reserve row is inserted, and when the tariff row is found for promotion splitting. A currency value with a quote or other odd characters changes or breaks the statement instead of being treated as plain data. The currency code should travel to the database as a value in all four statements. Lookups and stored rows must stay the same for ordinary codes.

Today every statement in this path is a concatenated string run through one shared command, cmdTran. The currency appears in four of them. The first is the SALE_CONV_RATE lookup in MST_CURRENCY1, keyed on crCurrency with an E_DT cutoff. The second is the statement built in strBlkFields, which sets Currency_Id from wsCurid. The third is the strDT value list for the Fo_Reserve insert, also from wsCurid. The fourth is the PK_ID lookup in FO_ROOM_TYPE_TARIFF, which uses crCurrency.Trim(). In each case the value sits between single quotes that are written by hand, and nothing escapes it. The code has an fnSqlText helper, but it is applied to the REGN_ID and reservation text fields, not to the currency.

One option the code itself suggests is to wrap the currency in fnSqlText, as is done for wsUpRms. That would still leave the value as part of the SQL text, and I can't confirm from here exactly what fnSqlText handles. The better way is to put a named placeholder, @CurrencyId, where the quoted literal is now and supply the value through cmdTran.Parameters. All four statements then treat the currency the same way, and the server sees it as data. I'm leaving the rest of each string as it is for now: the E_DT date, company, room type, rate type and the other fields. They still need their own look later.

Because cmdTran is reused for many statements in this routine, parameter state is the main hazard. I'll call Parameters.Clear() just before adding @CurrencyId, so nothing left over from an earlier statement comes along. I'll clear again right after ExecuteScalar or ExecuteNonQuery, so the later concatenated commands don't carry a stray parameter. If an execute throws, the second clear is skipped. The four sites are still covered, since each clears before it adds. Any other place that sets cmdTran.CommandText without clearing probably still needs checking.

The values have to match what the literals did before. The rate lookup used crCurrency untrimmed and the tariff lookup trimmed it, so I'll keep that difference. wsCurid is used as-is in both the update and the insert. One behaviour does shift. Before, a null currency turned into an empty quoted string. With AddWithValue, a null value probably leads to a "parameter not supplied" error from the provider instead. The tariff branch already calls Trim() and would fail on null either way. AddWithValue will likely type the value as nvarchar, and if CURRENCY_ID is varchar that may affect how the comparison uses an index. That's worth watching, though it shouldn't change results.

Nothing else in the file has to move for this. The `if (conv_rate_f > 0)` handling after the rate lookup stays as it is. Convert.ToDouble on a null scalar still gives 0, which means "no rate found" as before. The update and insert keep their other field order untouched. Only the currency slot in each becomes the placeholder.

Tests should post a reservation with a normal currency code and check four things: the same conversion rate is picked, Currency_Id is stored correctly on the blocked-room row and on Fo_Reserve, and the same tariff PK_ID is found. A second case should use a code containing an apostrophe. The statements should run and the stored value should match it exactly, instead of failing with a syntax error. A code with trailing spaces should still match the tariff row, since that lookup trims. A check that commands run on cmdTran after each of the four sites succeed would also show that no parameter leaks forward.